When a player taps a soap bubble in the dish-washing stage, the bubble plays its pop effect but is never destroyed. The hidden bubble objects pile up for as long as the stage runs. A popped bubble should be removed once its pop effect has finished.

A new bubble gets a move tween, and the existing comment says the tween's OnComplete destroys the bubble. When the bubble's Button is clicked, the handler kills tweenBubbleMove, which also skips that OnComplete. The handler then plays the BubbleTap sound, disables the bubble's Image, and shows child 0 as the pop effect. It scales that child to 2 in .25 seconds and fades its Image to 0 over .5 seconds. Nothing destroys the bubble after that, so every tapped bubble stays in the hierarchy.

The simplest fix is a delayed Destroy(new_bubble.gameObject, .5f) in the click handler. The .5 matches the fade length, so the effect finishes before the object goes. I could chain the destroy onto the fade's OnComplete instead, but a timed Destroy also removes the object if that tween is ever killed. I also need to correct the comment. A test should tap a bubble and check that it is gone shortly after half a second.